The minigame code loads Flash movies by passing raw asset path strings such as "flashs/monsters-swf.bytes", "flashs/sfx_battle-swf.bytes" and "flashs/sfx_spell-swf.bytes" to Flash.GetMovie. The same literals are copied across monsters, spells, hero, help, HUD, result and settings screens. A typo in any one of them fails only at runtime, and renaming or moving a bundle means hunting down every copy. Each Flash bundle path should be defined once and referenced by a name everywhere it is used. What each call loads must not change.

Right now every Flash.GetMovie call in the minigame passes the bundle path as a string literal, followed by the symbol name. In the monster class alone I count nine such calls. The base movie and the "_behit" hit movie come from the monsters bundle. The vampire hit spark "xixuegui_ilXX" comes from the battle sfx bundle. The freeze, slow, haste and shield effects ("binbaoB", "speedDownB", "speedDownA", "speedUpB", "speedUpA", "mofadun") come from the spell sfx bundle. The same three paths show up again in the spell, hero, help and rescue classes. The HUD and result screens use "flashs/ui_war-swf.bytes", the spell-icon logic uses "flashs/ui_attcity-swf.bytes", and the settings dialog uses "flashs/ui_blue-swf.bytes".

This spreading of literals is the whole problem. The compiler can't check them. A misspelled path only shows up as a failed load when that branch runs, and some branches are rare, such as the haste buff or the shield. Renaming a bundle also means a text search across the project, with the risk of missing one.

The fix I prefer is a set of public constants on the Flash class, one per bundle. I'll call them MONSTERS, BATTLE, SPELLS, UI_BATTLE, ATTCITY and UI_BLUE, and each one holds exactly the string it replaces. Every call site then refers to Flash.MONSTERS and so on. I'm putting them on Flash rather than in a separate minigame-local class because GetMovie is the one place these paths are consumed, so the names sit right next to it and any other caller in the project can pick them up. I considered an enum or typed wrappers for GetMovie instead. I'm rejecting them because that changes the method signature and forces every caller to change at once, while string constants keep the current signature and behaviour exactly. Hiding the path behind per-symbol helpers would also be too much, since the symbol names vary freely and are sometimes built at runtime, such as _flash + "_behit", data["flash"].Value or getFlash().

The constant values have to match the old literals byte for byte. The caching or loading layer probably keys on the path, so a different string could mean a second load or a miss. The monster's dynamic symbol names stay as they are; only the first argument changes. Whether each constant is const or static readonly hardly matters at runtime. const is fine here because the paths are fixed at build time.

Beyond the monster file, I need to update the spell file, the hero and the help screens, the rescue effect, the result dialog, the HUD, the spell-icon code and the settings dialog, all in the same way. After that I should search the whole project for any "-swf.bytes" literal still left outside Flash, since some may exist outside the minigame folder, and switch those too or add a constant if a bundle isn't covered.

A useful test is a check that each Flash constant resolves to an existing asset and that GetMovie returns a non-null movie for a known symbol in each bundle. Examples are "zhujie" from MONSTERS, "zhujie_il" from BATTLE, "mofadun" from SPELLS, "xin" from UI_BATTLE, "minskill" from ATTCITY and "setting" from UI_BLUE. A grep-style guard that fails if a raw "flashs/" literal reappears next to a GetMovie call would stop the problem from coming back.